This view-model file no longer builds against the rest of the project. It uses enum members and constants that the current types do not provide, including an application mode, an SDK success code, several database record and table identifiers, a destination value and an editorial state. It also imports namespaces it does not need. The file should compile again against the current definitions and keep its present behaviour: closing subwindows at shutdown, redrawing on subtitle changes, re-applying browser permission, showing the retail dialog and storing the editing content ID. Until then the view model cannot be shipped or tested.

Right now the file compares `m_applicationMode` against `ApplicationMode.LiveWatch` in three places. It checks SDK activation and the store result against `PixResult.SUCCEED`. The database-change handler switches on `Record.IPG_LIST_SEARCH_DEVICE_ID`, `ADDITIONAL_INSTALL_LIST_DEVICE_ID` and `LAN_STATUS_FOR_WEBBROWSER`. The MSG01_19 branch tests `AppDestination.RETAIL`. The editing content ID is written with `DBInfo.LOCAL_STORE_INFO` and `Record.EDITING_CONTENT_ID`, and the fallback sets `EditorialState.Invalid`. None of these seem to match the current definitions, so the file fails to build. The sibling view-model files are being brought in line the same way, with their `State` checks moving to `ViewRecPlayerNotCreatedState`, so this is one consistent cleanup.

The cause is naming drift. The types this file depends on now use different member names. I don't want to add aliases or re-introduce the old names in those types. That would keep two vocabularies alive, and the other view models are already moving to the new names. The direct fix is to point each reference at the member that means the same thing today.

For most references the mapping is obvious. The live-watch mode becomes `ApplicationMode.MainApplicationMode`, the success code becomes `PixResult.EDTV_SUCCESS`, and the retail value becomes `AppDestination.Retail`. The `Record` cases need more care, because I should map by what the handler does, not by how the old names looked. The first two cases call `SetTextSuper`, which, per the Japanese comment, redraws the programme selection with subtitle information. So they belong on `Record.Subtitle` and `Record.SubtitleLanguage`. The third case calls `SetPermitBrowserConnect`, so it belongs on `Record.IsPermitBrowserConnect`. The editing content ID goes to `DBInfo.ViewModelSettingInfo` under `Record.ContentIdForEdit`, still with key 0. The failure fallback becomes `EditorialState.Unknown`. I should confirm that `Unknown` is what later code checks when it asks whether an earlier state was captured. The nearby comment still says "Invalid", so I should reword it while I'm there.

The unused imports can go: Locale, LocaleStrings, View, View.Dialog, Http, Util, the `Configuration` alias, EEWMonitor and DBMaintenance. Before removing each one I need to check the full file, because a stray type from one of them would break the build again. The `Config` namespace import stays. The code also uses `CreateDialog`, `MessageID` and `DialogType`, and I still need to confirm those resolve through the namespaces that remain.

Behaviour has to stay the same, including the edge cases. The subwindow close still requires `DtvControl` to be non-null. A failed close is still only logged and does not stop shutdown. The subwindow-visibility flag still keeps its previous value outside the main mode. The slave-boot check still applies only in the main mode. A non-success store result still only logs and the method continues. The `IsOfflineMode` choice between MSG01_46 and MSG01_14 is untouched.

First, a test should confirm the project builds. Beyond that, it should show that subwindows close at shutdown only in `MainApplicationMode` with a control object present. A change event on either subtitle record should call `SetTextSuper`, and one on the browser-permission record should call `SetPermitBrowserConnect`. A retail build should show `MSG01_19_RETAIL`. The editing content ID should be readable back from `ViewModelSettingInfo` at key 0. An unreadable content detail should leave the previous editorial state as `Unknown`.